The build methods for protobuf message builders, including Scalar.Octets, name their presence-bit locals num and num2. These names don't say which word belongs to the builder and which is being built for the message. That makes the bit-copying logic hard to review. They should be renamed to say what they hold, with no change in behaviour.

In the Octets builder's build path, num holds a snapshot of the builder's bitField0_ and num2 collects the bits handed to the new message through assignBitField. Bit 1 marks value and bit 2 marks content type. value_ is always copied, while contentType_ is copied only when bit 2 is set. With names like num and num2, a reader has to trace the code to learn which is the source and which is the destination. That is where a slip, such as testing the wrong word, would hide. I'll rename them fromBits and toBits, the same names used in the Identifier builder, so the pattern reads the same across builders. The DocumentPathItem builder still uses bits for the destination word, so the names aren't fully uniform yet.

This is a pure rename. Every condition, mask and assignment stays as it is, so nothing about copying or presence changes. The existing comments still fit. A test should pin down that a built Octets has bit 1 set only when the builder set it, and carries contentType only when bit 2 was set. The default empty value should still appear when that bit is clear.